When a mobile POS order is checked out, the timestamps written to the bill tables come from whatever the client sends in the checkout model. That covers the operation date on the master, table, checkout master and checkout detail rows, and the business date on the checkout master. If the client sends a wrong or empty date, settled bills carry bad operation times and the wrong business day, and daily settlement reports go wrong. The server should stamp the checkout with its own current time and with the store's current settlement date.

Today `SaveCommands(order, checkout)` builds the insert list for a checkout. It writes `dt_operdate` into `cyhq_u_master`, `cyhq_u_table`, `cyhq_u_checkout_master` and `cyhq_u_checkout_detail` from `checkout.DtOperdate`. It takes `dt_date` on the checkout master from `checkout.DtDate`. Dish rows use `dish.DtOperdate` as-is. All of these values come from the request model, so the server trusts the client's clock and its idea of the business day. A default `DateTime` probably lands in the database as a nonsense value, and a device with a wrong clock writes wrong times.

The business date in particular should not be the calendar date. A store's business day can run past midnight, and the settlement date is what reports group by. `CommonDAL` exposes `GetSettlementDate()`, so the server already has the right source for it.

I plan to have `SaveCommands` take the times as parameters, `now` and `businessDate`, instead of reading `DateTime.Now` and calling `CommonDAL` inside it. That keeps the method a pure builder of `DataModel` commands, which a test can call with fixed dates and check without a database. The caller in the save path supplies `DateTime.Now` and `new CommonDAL().GetSettlementDate()` right where it calls `_helper.ExcuteByTransaction`. I compute `now` once and pass it through, so every row in the transaction shares one timestamp. If each insert called `DateTime.Now` on its own, the rows of one bill could drift apart by milliseconds.

Dish lines are the exception. Each dish was ordered at its own time, and that time means something (kitchen timing, reports by order time), so I keep `dish.DtOperdate` when it is set. I fall back to `now` only when it equals `default(DateTime)`. Master, table, checkout master and detail rows all take `now`, and `dt_date` takes `businessDate`. The comment on `SaveCommands` should say which value goes where. The `CheckoutMasterModel` fields `DtOperdate` and `DtDate` stop being read here. I leave them on the model for now, since other code may still use them, and I still need to check whether anything else depends on them.

Any other caller of `SaveCommands` has to change with the signature. The existing test in the tests project calls it with two arguments, so it must pass fixed values, for example 2026-12-01 20:00 for `now` and 2026-12-01 for `businessDate`. The test should pin down that `@dt_date` on the checkout master command (index 4) equals the business date. It should also pin down that a dish whose date is unset (index 2) gets `now` as its `@dt_operdate`. Those two asserts cover the new substitution and the default fallback. The current checks on table order, command count and the tmp-delete `@billNo` values stay, to show nothing else moved.

One edge case is `GetSettlementDate()` throwing or returning something odd. The call sits inside the existing try in the save method, so any failure goes through the same catch as the transaction does. A separate, unrelated fix goes along with this: the temp-dish query response passes `"查询成功"` as its message instead of the bill number.